When a multi-line SIG's quantities are summed into a single "Total Quantity", the medication instruction text drops the refill count, because per-line quantities are hidden. Refills are a separate fact from quantity. They should appear in the instruction whenever they are set and greater than zero.

Today the "; Refills: N" fragment is appended only inside the includeQuantity branch, next to the "; Qty:" fragment. The code treats refills as part of the quantity display. When the caller passes includeQuantity as false, the refill count vanishes with the quantity. That is probably what happens on the path where line quantities are summed into a total. Refills belong to MedicationSIG as a whole, not to a per-line quantity, so tying them to that flag is the bug.

The fix is to move the RefillQuantity check out of the includeQuantity block and run it before that block. The DBNull guard and the greater-than-zero condition stay as they are. The order of fragments is unchanged when includeQuantity is true: refills still come before "; Qty:". I still need to check whether any caller relies on refills being hidden when quantity is off. A test should build a two-line SIG with quantities 10 and 5 and refills of 2, then assert that "take 2 tabs today; Refills: 2" and "Total Quantity: 15" both appear.